The create, update, delete and soft-delete paths in the DAL each wrap their work and its event handlers, such as the extended-row and audit saves, in one ReadCommitted transaction scope. The comments promise that a failure anywhere leaves nothing committed. Because these methods await inside the scope, the ambient transaction is not guaranteed to carry across those awaits. Handlers and the core data call can then run outside the transaction, or the scope can fail on disposal. All four operations need to stay truly atomic across their asynchronous steps.

Today each of CreateAsync, the update method, the hard delete and SoftDeleteAsync opens a TransactionScope with TransactionScopeOption.Required and ReadCommitted isolation. Inside that scope it awaits things like DoCreateAsync or DoUpdateAsync and raises events. The create path's own comment admits the weakness: the scope is built without TransactionScopeAsyncFlowOption, so the ambient transaction is not guaranteed to flow across the await. The delete path's comment says handler work rolls back with the delete. That only holds if Transaction.Current is still present when those handlers run after an await.

The cause is how TransactionScope stores its ambient transaction by default. It lives in thread-local state. When an await resumes on a different thread, Transaction.Current can be missing, so connections opened afterwards do not enlist. Disposing the scope on a different thread than the one that created it can also throw. The fix is to construct each scope with TransactionScopeAsyncFlowOption.Enabled. That moves the ambient transaction into the async execution context, so it follows the awaits. I could restructure the methods to pass an explicit transaction or connection down to DoCreateAsync and the handlers. That would ripple through every override and subscriber, and the handlers are written to rely on the ambient scope. Enabling async flow keeps the existing design working as the comments describe.

All four scope constructions need the same option. Fixing only create would leave update, delete and soft delete with the same gap. The create comment also has to be rewritten so it no longer describes the missing flow. I should probably check elsewhere in the project for other TransactionScope uses that await inside. I also need to confirm the target framework supports the constructor overload that takes both TransactionOptions and the flow option. A nested scope that handlers open themselves, or one from a caller, may also lack the flow option and would still lose the transaction, so those probably need a look too.

A test should pin down rollback across an await. A Created or Deleted handler writes a row and then throws, and afterwards neither that row nor the main change should exist. A second test should force continuations onto other threads, for example with Task.Yield or ConfigureAwait(false) in DoCreateAsync. It should confirm that Transaction.Current is non-null inside the handler and that disposal does not throw.